In GameManager1, the two bezier fly-in animations that send a piece toward a target use a local named `tempRandom` for the random sideways offset applied to the middle control points. The name gives no hint of what the value is for, which makes the path math harder to read and maintain. The variable should be renamed so its purpose is clear, with the animation behaving exactly as it does now.

Both methods build a four-point path for LeanTween.move. It starts at pos1, ends at pos2 pushed to z -15 via pZ, and has two middle points offset in x from pos2. The first middle point takes the full random value and the second takes half of it. The value comes from UnityEngine.Random.Range(-5f, 5f), and the comment above the first block already says it is a sideways offset of up to ±5 so pieces spread out. The name `tempRandom` only tells you it is temporary and random, so a reader has to trace the arithmetic to see it only moves x. I'll rename it to `sideOffset` in both places, the block near the commented animation and the one that calls StartCoroutine(ObjectOff2(...)).

I'm choosing not to pull the duplicated path construction into a shared helper, even though the two blocks are near-identical. That would be a structural change beyond making the intent readable. Each local is scoped to its own method, so the new name can't clash with anything. The range, the halving, the y and z values and setOrientToPath(false) all stay as they are, so nothing behaves differently. There's no logic to test. It's enough that the project compiles and that pieces still fan out along their curved paths when played.